In the warehouse and shop stock-refresh routines, an exception thrown after the transaction has already committed (for example by the log write that follows it) makes the error path try to roll back a committed transaction. That masks the real error and misreports a save that actually succeeded. Failures after commit should surface cleanly, with no rollback attempt.

Both routines set isTrans = true before calling PostBillBusiness.WriteStock and tran.Commit(). Then GenericBusiness().WriteLog runs while isTrans is still true. The error handling probably keys on isTrans to decide whether to call Rollback. That part still needs a look, but it is the pattern the flag implies. If WriteLog throws, the handler would call Rollback on a committed transaction. That throws its own error and hides the logging failure. The fix is to clear isTrans right after tran.Commit() in both the warehouse ("仓库结存") path and the shop ("店铺结存") path. I prefer this to moving the log inside the transaction. Logging should not hold the stock write open, and the same flag-reset approach is being used elsewhere, such as dbTransactionStarted, dataAccessTransFlag, and tran = null.

A test should make WriteLog fail after Commit. It should check that the stock update persists, that the original exception reaches the caller, and that Rollback is never called. A failure inside WriteStock must still roll back.